After an answer timeout leaves the panel offline but with its IP kept, writing zone names sometimes ends on the wrong reply. It reports "配置名称完成" with zones other than the ones just written. A write should always finish on the write's own answers.

In the receive handler, a C6 reply from Globel._CfgDevice.IP counts as the write answer whenever SendUdp.CfgNo == 3 and SendUdp.ValidAnswer() holds. The handler then fills SendUdp.Device's IP and Mac and the write goes on to finish. Nothing checks which frame the reply actually answers. After a timeout the panel is offline, so other traffic to it is probably in flight, such as a reconnect read. The send thread can move CfgNo to 3 before that older reply arrives. The receive thread then takes the stale reply as the write answer and ends the write on it. Making the receive and send threads agree on CfgNo ordering would be a deeper rework.

Checking the reply against the frame actually sent is smaller: also require SendUdp.CurrSendData.Data[7] == 0x03, which I take to be the write command byte. I still need to confirm that CurrSendData always holds a full frame when it is indexed here. The test first reads, then for three rounds sets Online to 0 and asserts the IP is still set, as after a timeout. Each round writes two names and pins that the last reply has ErrMsg "配置名称完成" and zone DevNos 3 and 4. The test repeats the round because the race does not fire every time.